The beam rebar design code uses an opaque loop counter and parameter named iKKK, or KKK in a sibling class, for the section position. Its meaning lives only in scattered comments, and the numbering differs between places: 1–3 with 2 as center in some spots, 0–2 with 1 as center in another. Readers have to work out what the number means before they can trust conditions like "iKKK != 2". I want the variable and parameter named for what they are, with doc comments kept in step, so the section logic reads clearly. Design results must not change at all.

Today the left/center/right loops in the two beam design methods declare `for (int iKKK = 1; iKKK <= 3; iKKK++)`. They use the counter to pick `SecAs_Left`, `SecAs_Center` or `SecAs_Right`, and to decide the tension face when top and bottom areas are equal (`... && iKKK != 2`). They also pass it on to `CheckBeamRebarArrangementRule` and `DesignStirrup`, which take an `int iKKK` parameter. `DesignStirrup` uses it to choose the stored section record and to set `bConSectionRebar = iKKK != 2`. The name tells a reader nothing. Only comments near the loops and the Korean XML doc line on `DesignStirrup` say it is a section position.

The real hazard is that the numbering is not uniform. In this file, the design loops use 1 = left, 2 = center, 3 = right. The top/bottom minimum-steel loop near the end runs 0 to 2 with 1 as the center, and its `ChangeArea` choice of 1/4 versus 1/2 keys on `== 1`. The sibling class's loop uses 1 = left end, 2 = right end, 3 = center, and runs the center last on purpose so that `dTensAsSupport` already holds the end values. A meaningless name hides those differences. A descriptive name at least makes each comparison read as a question about section position, so the local comments can then say which value is the center.

I am renaming rather than normalising the numbering. Changing the center value in any one loop would mean touching every comparison, the switch cases and the callee contracts together. The sibling class's ordering carries meaning because the center must come last. A uniform 1–3 scheme would be tidier, but it changes behaviour-bearing code, and I want this step to be purely mechanical and reviewable. The variable also stays an `int` for the same reason. I choose `iSectionPos` in every place, including the column spacing helper `StirrupMaxSpace_Col` in the code class, where `iKKK == 1` selects 100 over 150. The same name across files also makes future searches straightforward.

Edge cases are the expressions where the rename could change how code parses or binds, and it must not. `dAreaTopTens > dAreaBotTens || MathLib.Constants.Equals(...) && iSectionPos != 2` keeps its precedence, with `&&` binding tighter. The tie at the center still goes to the else branch. The parenthesised `(iSectionPos != 1 || bSimple)` form near the end stays as it is, and so do the ternaries for `ChangeArea`. I must not let the new name shadow anything already in scope in these methods, and the names I am swapping in are not used there.

Other places need to change in step. Both private `CheckBeamRebarArrangementRule` overloads and both `DesignStirrup` signatures rename their parameter. The `<param name=...>` doc tags on `DesignStirrup` and `StirrupMaxSpace_Col` must be updated too, or the compiler will warn about unmatched params. The comments in the sibling class that mention "KKK 1 and 2" and "KKK 3" should use the new name. `DesignStirrup` and `StirrupMaxSpace_Col` are public. Any caller that passes the argument by name (`iKKK: ...`) would break, so I still need to search the solution for named-argument uses.

Because nothing should behave differently, the test is a regression. It should run beam design on spans where top and bottom areas tie at an end and at the center, and confirm the chosen tension face, the stirrup spacing and legs, and the `strArrangeInformation` text are identical before and after. A column case through `StirrupMaxSpace_Col` with a 10 stirrup should still give 100 for position 1 and 150 otherwise. A clean build with no new doc-comment warnings confirms the parameter tags match.